SimpleVideoPlayer has to drive the native video decoder, and managed code has no way to reach it today. The decoder must be created, limited in output size and input caching, and destroyed from C#, so the player can decode video and free native memory when it is done.

The native interop class already declares audio entry points such as AudioFileGetLengthMs. It also has an opaque struct for the audio output, whose contents only the native side knows. Nothing yet declares the video decoder. SimpleVideoPlayer's ReleaseNativeResources takes the lock, clears m_pVideoDecoder and calls VideoDecoderDestruct before delete(ptr, 240). For that to work, the decoder type and its entry points have to exist. I am following the audio pattern: an empty internal struct CFFmpegVideoDecoder that is only ever handled through pointers. The alternative is IntPtr handles, but typed pointers match what the player code already uses and keep the decoder pointer from being mixed up with other native pointers.

There are four entry points. Construct works in place on memory that the caller allocates, probably 240 bytes, to match the size used in delete. Destruct also works in place, so freeing the memory stays a separate step. SetMaxOutputSize and SetInputCache return int status codes. The caching flag goes over as an int, not a bool, to avoid marshalling surprises. Someone still needs to check whether the allocation side uses the same size. A test should construct a decoder, apply both settings, then release it and confirm the pointer is nulled and freed exactly once.